When a payment is entered on bundled service lines, the adjustment and paid amounts written to the claim are formatted with thousands separators and two decimals, for example "-5,000.00" and "8,000.00". These fields hold whole amounts already scaled by 100, so they should be stored as plain integers such as "-5000", "8000" and "2000". Today the stored values are probably misread when they are parsed or exported, which gives wrong adjustment and payment figures on the remittance.

In the bundling routine, the negative OA 94 adjustment on the bundle line goes into subvalue 362 as (-bundleCharge).ToString("N2"). The entered payment goes into value 364 as (amtPaid * 100).ToString("N2"). The CO 45 remainder for the first line is bundleAmt.ToString("N2"). "N2" inserts group separators and two decimals. Yet the code itself treats these values as internal cents-scaled integers: it reads value 299 back with float.TryParse and computes bundleAmt as an int. A comma-grouped string will probably not read back as the same number wherever something later parses these fields, and the comments already describe the entered amount as stored times 100.

I'll write the two float values with ToString("0") and the int with plain ToString(). A "0" format on a float rounds rather than truncates. Here amtPaid * 100 of a two-decimal entry can come out as something like 7999.9995, and rounding avoids dropping a cent. bundleAmt is already truncated by the cast, so it needs no format, and the comment there describes that truncation. A negative bundleCharge still gets its minus sign. I'll update the comment examples to "-5000" and "8000" so they match the new form.

Other places that write amounts with "N2" into these multivalues probably need the same check. A test should bundle lines of 3000 and 2000, enter 80.00, and pin OA 94 as "-5000" and 364 as "8000". For the CO 45 case, using the comment's figures where the combined charge is 5000 + 5000 and 8000 is paid, it should check that the value is "2000", with no comma or decimal.